The MySQL database handler cannot create its own connections. The data layer wants to get a connection from any handler through one common contract, without knowing which database is behind it. Until the MySQL handler supplies a connection for a given connection string, it cannot be used interchangeably with the SQL Server, Oracle and OleDb handlers.

Today the MySQL handler overrides ProcessError to classify MySQLDriverCS.MySQLException numbers. It also carries reader plumbing such as DisposeReaders. It has no way to build a connection. The shared base class now declares an abstract NewConnection(string). Its two-argument overload ignores the provider name and simply delegates to it. So this handler has to override NewConnection or it will not compile. The fix is to return a new MySQLDriverCS.MySQLConnection for the given string, as the other handlers do with their own connection types. I don't put a provider-name-driven factory in the base, because only the concrete handler knows its driver. For commands I rely on the base defaults: NewCommand goes through connection.CreateCommand, and NewCommandFromCache just calls NewCommand, since this handler has no cache.

Across the handlers, the base signature now names System.Exception in ProcessError. Probably another Exception type is in scope, so I match the override to it. I also reword the 1216/1217 comment to say plainly that these are foreign-key failures. The errCode value set in those cases still needs a look. A test should check that NewConnection returns a MySQLConnection carrying the given connection string. It should also check that ProcessError still sets frgnKey for 1216 and 1217, and dupKey with key_not_unique for the duplicate-key case.